In ViewPointPuzzleRotors, the flag that records whether any rotor has been given a random start rotation is named the opposite of what it means. That makes the "guarantee at least one rotor starts rotated" logic hard to read and easy to break. It should be renamed to match its meaning, with behaviour unchanged.

In the setup loop, the boolean `someOneNotRotated` starts false and is set true whenever `items[n].randomStartRotation` ends up true. So it actually means "some rotor was rotated". The last-item condition `n == objs.Length - 1 && !someOneNotRotated` forces a random start rotation on the final rotor when none was picked before, so a 180° puzzle never starts already solved. The logic is right, but the name says the reverse, and a reader could easily "fix" the condition by flipping it. I'm renaming it to `someOneRotated` at its declaration, its use in the condition, and its assignment.

This is a rename only: no condition or assignment changes, and the `angleStep != 180f` and `Random.Range` checks stay as they are. Since behaviour is identical, a useful test would build the puzzle with `angleStep` equal to 180 many times and check that at least one item always has `randomStartRotation` set. Similar naming cleanups are happening in sibling ViewPoint classes.